The pharmacy integration tests don't check what dispatch by batch, or its cancel, does when the service rejects the credentials. A wrong password should produce an empty result with no notification id, not an exception or a misleading id. We want a test that pins this down.

The test class drives the service through a helper `H` whose `Password` is normally "demo". Existing facts like `Transfer_AndItsCancel_SerialAndBatch` cover the happy path. Nothing yet covers an authentication failure. On a wrong password the service probably answers with an empty body, and the client should turn that into a result whose `NotificationId` is null rather than throw. I want both calls covered. `DispatchByBatch` is synchronous and `DispatchCancelByBatch` is awaited. Each gets a batch model with `TOGLN = Other` and a single `Line(4)` product, so the request is otherwise valid and only the password is wrong.

`H` is shared state, so a failing assertion must not leave "wrong" behind for later tests. I set the password inside a try and restore "demo" in a finally. I restore the known default rather than a saved value because the other tests assume "demo". If tests run in parallel over the same `H`, this could still race. That needs a look.